The friend tests reach FriendView through reflection helpers, fetching it by a type-name string and calling InitEmotions by a method-name string. A rename or a signature change then breaks only at run time. The tests should use the view's real type and call it directly, so the compiler catches such breaks.

Both friend tests currently get the view with Reach.View("Com.Game.Module.Friend.FriendView") as a bare IView. They set up the emoticons with Reach.Call(view, "InitEmotions"). Neither the type name nor the method name is checked until the test runs. The related tests are moving the same way, off Reach.View, Reach.Instance, Reach.Call and Reach.Get and onto Singleton<T>.Instance with typed member access. That is possible because those tests can now see the game types. I will take FriendView from Singleton<FriendView>.Instance, the same way FriendMode and FriendControl are already reached, and call view.InitEmotions() directly.

InitEmotions probably has to be reachable from the test assembly, through its access level or some other arrangement, and I still need to check that. The FriendView namespace may also need a using directive in this file. The view keeps the gameObject and IsOpened members the tests use, and the opening goes through FriendControl.OpenView(). The waits on gameObject and IsOpened stay as they are. The test should still show the view closing after the first open and then opening again with the friend list loaded.